Allied mount sites are hard-wired to two mounts each, and the limit is written as a bare 2 in several separate places. These are the client request check, the server scan of occupied slots, and the spawn loop. The per-site mount limit should come from one shared definition so every part of the mount flow stays consistent when it changes.

Today three separate checks cap a site at two mounts. The request handler rejects a count below 0 or above 2. The zone scan only counts "vr_mount_slot" values in the range 0 to 1 toward the occupancy mask. The spawn loop iterates slot 0 and 1 while the prefab is rideable. Nothing ties these three together. If the cap is raised in one place only, the others quietly drift: a request might pass validation but have its extra slots never counted or never spawned, or the scan might ignore slots that really exist. I want all three to read RealmAlliedMountPreparation.MaximumPerSite, which sits next to SupportsRiding, so there is one source of truth.

The mask is an int built with 1 << slot, so whatever value MaximumPerSite takes has to stay well under 32. I should check where it is defined. The other changed files probably define the constant and may use it too. I also need to confirm that whatever builds the request count and the saved slot values uses the same limit. A test should pin down three things: counts up to the maximum are accepted, one above is rejected, and every slot below the maximum is both counted in the mask and spawned.